Timed upgrades need a clock that the client and the backend agree on. Today a command carries only its id and arguments, so the backend cannot tell when the client ran it. An upgrade's end time would then differ between the two copies of the profile, and they would drift apart. Commands should run at the same time on both sides.

Right now ExecuteCommand deserializes the incoming CommandContainer and hands it straight to _sharedLogic.Execute. It then appends the original bytes to _commandsLog, writes the state and saves the log. Nothing records when the command ran. Once UpgradesModule computes an end time from Logic.Now, each side would use its own notion of "now", and the profiles would diverge. CommandContainer is getting a Time field, and GameSharedLogic sets Now from it on Execute. So this processor has to stamp every command before running it.

I inject an ITimeProvider and set container.Time to _time.Now.Ticks. I re-serialize the container and run the same stamped container locally, and the stamped bytes are what go into _commandsLog and on to the backend. Logging the original bytes would send a zero time. Because the stamp comes from the processor, callers cannot pick their own time. The blocked path still drops the command unchanged. A test should check that a bought upgrade ends up with the same UpgradeEndTime in the local profile and in the backend's copy.